The vocabulary translation screen cannot be used as it stands. When the command framework opens it, nothing sets it up: the vocabulary list is not loaded and the form's load logic never runs. Translations typed into the grid cannot be saved, because confirming an "Approve" dialog does nothing useful. The screen should open from its command like the other forms and show every vocabulary item with its English, Vietnamese, Russian and two further translations. Only the translations should be editable. Approving should store the edited translations and refresh the view. Deleting selected items must keep working.

Today VOCAQUI has no constructor that takes velvatixCmdArgs, so the command framework has no way to build it and load `_List`. `VOCAUI_Load` exists but has no `Handles MyBase.Load` clause, so its design-mode guard and setup never run. The confirm-dialog handler only acts on the delete case. An "Approve" confirmation falls through to the Else branch and persists nothing. The row helpers call `DataRow(...)` and `GetCheckedRows(GridEX1)` unqualified. I will qualify them through `DGVExtension`, which probably also keeps them from clashing with the grid's own members.

I am following the pattern I am applying to the other UI parts: DBUI, FTBUI, PFAUI, CMDUI, OGUI and TransferInUI. Each gets a `New(args As velvatixCmdArgs)` that calls `InitializeComponent()` and sets up its state, and each load handler gets `Handles MyBase.Load`. VOCAQUI is a sheet over a whole list, not a single-record form, so its constructor ignores `args.ID` and loads `BO.PS.VOCAs.GetVOCAs()` into `_List`. I considered reusing the `GetBO(args.ID)` idiom from the record forms, but it does not fit a list screen.

The grid needs a column definition. `VocaItem` is the key, so it is read-only. English, Vietnamese, Russian, Translation4 and Translation5 are editable. I will keep this as a shared array of `GridExCol` in the class, as a declaration rather than per-load code.

For Approve, I will add a branch that matches `DialogResult.OK` together with `cfd.Name = "Approve"`. It calls `_List.PostRevision(True)` to store the grid edits, then `RefreshUIPart()` and exits, like the delete branch. The exact meaning of the True argument still needs a look, but it is probably the flag for a full save of pending changes. The delete branch stays as it is. A dialog that is neither delete nor approve still reaches the Else path.

A test should check four things:
- Constructing the form with args populates `_List`, and constructing it with Nothing args does not fail.
- The load handler fires at runtime but returns early in design mode.
- `VocaItem` cannot be edited and the translation columns can.
- Approving after editing a translation persists that value, and deleting checked rows still removes them and refreshes.